Several game-logic methods use parameter and local names that don't say what they hold. For example, the CPU scoring method takes a token object named just `a`. Rename these so the code reads clearly for maintainers. Gameplay behaviour must not change.

In Cpu_Control, GetPieceScore takes a GameObject called `a`. It reads Token_Move from it, and from that the pMode used for scoring. The doc comment talks about board tokens, but the signature doesn't say what `a` is. The same pattern shows up elsewhere. CheckThrowNo takes an int `a` that is compared against 1 and 3 to pick the "P1" or "P3" tag, so it is really a player number. CheckForWinner counts p1pieces and p3pieces, but those are really counts of pieces that have reached the final positions.

I'll rename `a` to `token` here. The other two methods get `player` and p1finished/p3finished. These are local renames only. Callers pass arguments by position, so no call sites need changing, although I should still check for any named-argument calls. Logic, comparisons and scoring stay exactly as they are. No new test is needed: the existing CPU scoring and winner checks should give identical results, and a compile check covers it.